Across the activity and battle controllers, the code carries casts that do nothing: `(short)` on socket command ids, `as GameObject` on values that are already GameObjects, and `(float)` on a numerator whose denominator is already cast. They clutter the code and hide what the real types are. Remove them without changing behaviour.

In this controller, `Create` takes the result of `NGUITools.AddChild(parent, obj)` and applies `as GameObject`. `RequestEventData` and `SendNormalGetReward` build `SocketNetCommand` with `(short) 23012` and `(short) 23013`. The same patterns appear in the sibling controllers: `(short)` protocol ids, `as GameObject` after `Instantiate` or `GetCtrl`, `(MonoBehaviour)mBehavior`, and `(float)a / (float)b`. Other files already drop several of these casts in the same kind of call. That suggests the constructor and helper overloads resolve the same way without them: the id literals fit the constructor's parameter, `AddChild` already returns a GameObject, and `mBehavior` is already a MonoBehaviour. Before removing each cast I still want to confirm that overload resolution doesn't change. If `SocketNetCommand` has both an `int` and a `short` overload, a bare literal could pick a different one.

I'm only stripping casts. I'm not touching field names, callbacks, or the known maxHp-of-zero division, which stays as it is. For the hp ratios, keeping the cast on the denominator keeps float division. A check should confirm that the project compiles cleanly and that commands 23012 and 23013 still send the same fields with the same ids.